The model and skeleton loaders have many early exits: undetermined model blocks, unsupported vertTableSize values, unknown blocks, unreadable model files and skeleton errors. Each one shows a message box, closes the open stream by hand and returns. This cleanup is repeated across several readers and is easy to miss or get wrong. An exception thrown partway through a read can also leave the file open and locked. The file should be released reliably on every way out of a load, including errors, without each branch having to remember it.

Today each error branch in the reader pairs a MessageBox.Show with a call to fileStream.Close() and then returns. This happens when readCount is greater than zero in the undetermined-block checks, in the default case of the vertTableSize switch, in the "Error reading model file!" else branch, in the default of the unknown-block switch, and in the "Skeleton error at" branch. The other loaders repeat the pattern with their own names: acbFS, modelChunk, skelDef and thisStream. Only the explicit returns are covered. Anything that throws between opening and the normal end of the read skips the close entirely, so the file probably stays locked until the finalizer runs.

I want one place to own the stream's lifetime, most likely a using block around the reader and stream, or a finally. Disposal then happens however the method exits. With that in place, the scattered Close() calls are redundant and I take them out so there is a single cleanup path. I prefer this to adding more Close() calls, or a try/catch around each read, because the number of exit points keeps growing as unknown block types are handled. The hand-closing also needs every branch to name the right stream variable, which differs from one loader to the next. I still need to confirm that every loader that loses these calls actually gets the enclosing disposal. Without it, removing them would leak the handle. I also need to check that nothing after the using scope touches the stream.

A test should feed malformed files that reach each early exit, one per branch type. After each failed load it should check that the same file can be opened again for writing straight away. It should also check that a normal load still closes the file and that no disposed-object exception appears.